Several things go wrong in the AR instrument's real-time results handling.

Orthogonal oscillation procedures (the 2D oscillatory surface ramp and the dynamic shear flow ramps) only show the generic variable set, not the variables relevant to those tests. The axial delta length for axial "Other" ramps is not measured from the gap at the start of the step, and it does not refresh when the gap changes. A step that reuses the same results zone stops receiving live updates. Geometry change events can fire more than once. An accessory removal path throws when no real-time host exists.

All of these should behave correctly.

Today, when a new step starts, the code always calls DisconnectZone and then ConnectZone with the step's RealTimeResultsZone. The comment next to it already explains the trap: ConnectZone does nothing if it is given the zone it already holds. So when consecutive steps share a zone, the zone is unsubscribed and never subscribed again, and live data stops. I want to disconnect only when the incoming zone differs from _currentZone. I could make ConnectZone always resubscribe instead, but that changes its contract for every caller. Guarding the disconnect at this single call site is narrower.

The axial delta length has three faults. _stepStartGap is readonly, so it never tracks the step that is actually running. The delta is computed from RheologyScalarIds.Gap, while the gap-change handler in this file keys on ArGapControl.CurrentGapValueDefinition.ScalarIds[0]. And when that gap scalar changes, the handler calls CalculateDerivedParameters but never recomputes the delta. My plan has three parts. I drop readonly and capture the start gap from the current-gap scalar right after the zone is connected at step start. I switch the delta computation to that same scalar, so both ends of the subtraction come from one source. I call the delta calculation next to CalculateDerivedParameters in the gap branch. One thing still needs a look: the capture runs after LastPointBucket.Clear(), so I must confirm that GetDouble for that scalar does not read from the bucket that was just cleared. Otherwise the start gap could come out as a default value.

The geometry manager handlers are attached with += on a path that can probably run more than once. Each extra run would add another handler, so GeometryChanged and SelectedGeometryChanged would be handled repeatedly. Removing each handler with -= right before adding it keeps this at one subscription per manager and needs no extra flag. A -= for a handler that was never added does nothing.

In the accessory code, the add path null-checks RealTimeHost before calling ForceDataUpdate, but the other branch calls it directly and throws when there is no host. I will add the same guard there and update the comment so it no longer describes the mismatch.

For orthogonal oscillation, ProcScalars and GetProcedureVisibleVariables both fall through to the base class. I will route the OscillatorySurface2D ramp to the 2D bucket and visible list. I will route the three DynamicShearFlow ramps (Frequency, Time, Velocity) to the flow bucket and list. Any other OrthogonalOsc ramp still goes to the base implementation. The shear-flow check is needed in both methods, so a small static predicate keeps the two from drifting apart. I need to confirm that the Osp2D and OspFlow buckets and visible lists are populated with the intended scalars.

Tests should cover these cases:
- Two consecutive steps with the same results zone still deliver updates after the second step starts.
- ARAxialDeltaLength is zero at the start of an axial Other step, and it follows a later change to the current-gap scalar.
- Each OrthogonalOsc ramp type maps to the expected bucket and visible list, and an unlisted ramp falls back to the base.
- The removal branch does not throw when RealTimeHost is null.
- Running the geometry subscription path twice fires each geometry event handler only once.